Several problems show up during the portable copy. Pressing Cancel while files are copying closes the whole window instead of stopping the copy. When the destination is a drive root such as D:\ or a network share, files can land in the wrong place. Database and licence folders from different products are merged into one folder named after the selected program, so same-named files collide. User templates get an extra leading folder segment. An ExpertWIZARD user with unreadable settings gets SmetaWIZARD 5's templates. Cancel should stop the copy, and each product's data should go to its own folder.

Today the Cancel command always calls Application.Current.MainWindow.Close() on every page except Bye, even while a copy is running. InProgress is set from inside the worker through Dispatcher.InvokeAsync, so it becomes true some time after the task starts. That leaves a window where Next is still enabled on the Progress page. Once I make Cancel depend on InProgress, that lag matters even more. I will set InProgress = true on the UI thread right before Task.Factory.StartNew, and make Cancel call cts.Cancel() while InProgress is true. It closes the window only when no copy is running. I still need to check that the copy loop observes cts's token and reports the run as aborted. If it does not, cancelling would only stop the window from closing. I also need to check that cts is a fresh source for each run.

Every destination is built from SelectedDestinationFolders.Trim('\\'). For a root like D:\ this gives D:, and Path.Combine("D:", "AppData...") produces a drive-relative path. Path.GetFullPath then resolves that against the current directory on that drive. For a UNC target, Trim also strips the leading backslashes, which turns the share into a relative path under the working directory. Path.Combine already handles a trailing separator correctly, so I will pass SelectedDestinationFolders unchanged. The trims on the literal subpaths stay as they are, and so does Destination.Trim('\\') in the inner combines.

The data and licence blocks for SW5 and EW5 use SelectedSourcePrograms.Name as the product folder. The old comments admit the problem: all folders are collected whatever program is selected, and DataSW5Folder and DataEW5Folder map into the same destination. A relative path present in both then gives two entries for one destination. The License4 blocks already use a fixed SmetaWIZARD4 name. I will follow that pattern and use SmetaWIZARD5 for the SW5 sources and ExpertWIZARD for the EW5 sources, across Data, license\data, license\product and license\module. I am not reusing SelectedSourcePrograms.Name with deduplication, because the source folder already identifies its owner, and naming by selection mislabels another product's data. The program files themselves still go under Name plus " v" plus Version. The comment on the SW5 data block has to describe the new mapping.

The user template relative path is computed with file.Remove(0, UserTemplateFolder.Length - 1). When the folder has no trailing separator, this keeps the folder's last character, so an extra bogus segment appears. Removing the full Length and then trimming backslashes works in both cases. In the UserTemplateFolder getter, the EW5 branch falls through to DefaultUserTemplateSW5Path after a read error or a missing node. I will return DefaultUserTemplateEW5Path at the end of that branch so the fallback matches the product whose file was read. SW5 stays the default when neither file exists, and I will update the summary comment to say so.

While here, I will close the registry handles in the installed-program scan. The base key, the Uninstall key and each subkey go into using blocks; previously none were disposed. The scan over both views keeps its existing behaviour, including adding an entry twice when it is visible in both views. In the companion RTF loader, the stream is disposed after range.Load.

A test should check several things. A root destination like D:\ and a UNC destination should produce absolute paths under them. SW5 and EW5 files with the same relative path should map to distinct SmetaWIZARD5 and ExpertWIZARD destinations. A template folder given with and without a trailing backslash should yield identical relative paths. A malformed EW5 settings file with no SW5 file should give the EW5 default. Cancel during a copy should leave the window open and call Cancel on cts.